Several loops in OnlineMultiplayerManagerScript hard-code 3 as the number of game lists, separately from the places where the arrays for game lists and per-list game counts are allocated. If the number of lists ever changes, these loops will stop matching the arrays, leaving lists uninitialised or uncleared, or running out of bounds. The loops should follow the actual size of the arrays they walk.

Right now the user's online game data is set up with m_numberGames and m_gamesList both allocated with three slots. Three loops then repeat that 3 as a bare literal: the setup loop that creates each OnlineGameList and its m_games array of MAX_GAMES_PER_LIST, the reset of m_numberGames to 0 after reading the user record, and the search in GetOpponentIDFromGameID. The counts match today, but nothing ties them together, so changing one allocation would quietly break the others.

I want each loop bounded by the Length of the array it works on. The setup loop walks m_gamesList, so it uses that array's Length. The reset and the opponent lookup loop over m_numberGames and index its entries, so they use m_numberGames.Length. The lookup also indexes m_gamesList with the same index, so it still relies on the two arrays being the same size, which they are where they are allocated. I'm not adding a shared constant for the list count. Taking each bound from the array itself keeps every loop inside its own array without adding a new name. Behaviour stays exactly the same with the current sizes. Other code that indexes these lists with fixed numbers probably needs a look too. A test should confirm that all three lists get initialised, counts reset to zero, and a game ID in the last list still returns its m_playerTwoID.